When a credit sale spans several invoicing companies, the account receipt, balance decrement and upload run only for the company whose name equals the local title (WC_TITULO1). If the order holds no products of that company, none of the invoices gets the receipt and balance update. The customer's account then goes unsettled. Every multi-company credit sale must record these exactly once.

Right now each invoicing pass in this file sets mesaLocal to the WC_TITULO1 config value. The once-per-sale block (CrearDetalleCxC, receipt, balance, sync) runs only when contadorEmpresas == 1 or mesa == mesaLocal. In a multi-company sale where the grid has no product belonging to the local-title company, no row of dtDosificacion matches, so the block never runs. The other file has the same flaw where it compares empresa with nombreEmpresa. I want one rule both places share: use the active company when the order holds products of it, otherwise the first company in dtDosificacion whose NIT appears in column 13 of Grilla, and fall back to the title if nothing matches.

I'll put that rule in a helper in the other file and call it from both passes here instead of reading the config directly. The condition itself stays as it is, and I'll reword the comments. I'm choosing this over hardcoding "first row" because it keeps today's behaviour whenever the local company is actually in the order. A test should pin down a two-company sale without local-title products: the receipt and balance update happen exactly once, for the first matching company. A sale that includes the local company should still credit that one.